On Linux under Mono, two Help menu entries do nothing useful. "Help online" should open the online help page, and "report a problem" should open a new mail to the service address. Both hand a URL to the operating system to open, but Mono does not shell-execute URLs on Unix. The help page never opens, and the problem report only ends in an error message box. Both entries should open in the user's desktop default browser or mail client, as they do on Windows. Behaviour on Windows must stay the same, and there should be tests that guard this.

Right now the online-help handler builds a ProcessStartInfo with the HelpOnline_URL setting and UseShellExecute set to true, then passes it to Process.Start. The mail helper builds a mailto URL with an escaped subject and body and calls Process.Start(url) inside a try/catch that shows any exception through CommonDialogs.MessageBoxInfo. On Windows the shell resolves the URL to a handler. Mono on Unix does not do that for URLs, so neither entry reaches a browser or mail client. The mail path shows the failure as a message, and the help path has no catch around its call at all.

I want one shared entry point rather than a fix at each call site. The new static Start(ProcessStartInfo) sits beside the mail code. When UseShellExecute is set and the platform is Unix, it swaps the request for a direct launch of xdg-open, with UseShellExecute false and the original FileName as its single quoted argument. Every other case goes to Process.Start unchanged, so Windows behaves as before. The mail helper calls it with new ProcessStartInfo(url), and the help handler calls it in place of Process.Start. Quoting matters because the mailto URL contains ? and &. Wrapping it keeps the URL as one argument. The subject and body are already escaped with Uri.EscapeDataString, so they should not contain a raw double quote.

The tests need to prove that xdg-open gets exactly one argument, the full URL, and that no message box appears. I'll write a throwaway xdg-open shell script into a temp directory, chmod it, and put that directory first on PATH. The script writes its arguments to a temp file and then moves it to a .args file, so the file only appears once it is complete. The process runs asynchronously, so the test waits with TestProgram.WaitUntil before reading the file. It also restores PATH and deletes the directory in a finally block. For the problem report, the expected argument is the mailto with the escaped AboutBox.AssemblyTitle plus version as subject and an empty body.